The detail grid under each dealer circle shows no trades, because the generated transaction rows never reach the table. Also, ticking a checkbox in the detail grid copies the old value to the circle, not the one just ticked, so the circle's Approve, SendEmail and SettleDayRestriction flags lag one edit behind.

The loop that builds the sample data fills the fields of each transaction row: CircleID as index modulo 10, TradeID and TradeDate. It never adds the row to dealerCircles.TransactionTable, so each row is just thrown away and the detail level stays empty. The fix is to add each row to TransactionTable.Rows once its fields are set. The sibling form has the same loop and needs the same one-line fix. Tests should pin the row count, 50 in all and 5 per circle, for circle 3.

The second problem is in the cell-value handler. It copies dr.Approve, dr.SendEmail and dr.SettleDayRestriction into the circle row, but the edited value has not been posted to dr yet, so the copy is stale. I could post the editor first, but the handler already has e.Value. So for the column that matches grvDetail.FocusedColumn I take e.Value, and for the other two I keep the row's values. The cast to bool assumes these are checkbox columns. A test should set a cell to true and check that circle 5 gets Approve while circle 4 stays false.